The parent/child builder formatter gives wrong text in two ways. First, it caches its last result for 15 seconds and returns that result for any record, so formatting a different record inside the window shows the previous record's output. Second, when it resolves a named ancestor model more than one level up, it ends up with the starting record's immediate parent id, not the ancestor's id. Each record should get its own correct output, and ancestors at any depth should resolve properly.

Right now the method keeps `timestamp` and `cachedValue` and returns the cached string whenever the last build was less than 15 seconds ago. The record isn't checked at all, and the summary comment says so outright: "whatever record is passed". To fix it I'll also store the `ddInfo` the value was built for, and only treat the cache as valid when the same object is passed in again. I'm comparing with `object.ReferenceEquals` rather than comparing IDs, because I can't be sure the info type has value equality, and a reference check is cheap and matches the "roi record" case the comment describes. The risk is that callers who build a fresh info object for the same record miss the cache. That costs some speed but is still correct. `cachedInfo` has to be set together with `cachedValue` just before the method returns.

The ancestor walk loops while `m.ParentModel` is not null. On every step it calls `session.GetParentId(ddInfo.ID)`, so however far up it goes, the id is always the immediate parent's id. I'll chain the lookups instead. On the first step, while `m` is still `ddInfo.Model`, it uses `ddInfo.ID`, and on later steps it uses the previous `parentId`. The lookup has to happen before `m` moves up so the comparison is correct. A test should format two different records one after the other within the window and expect different output. It should also resolve a grandparent model and check that the grandparent's id is used, not the parent's.